In the smoothing condition panel, the Median choice in the smoothing-type group is either out of view or does not take effect when clicked. A user cannot reliably pick Median smoothing. When the panel is shown, the Median option should sit fully inside its group's visible area, and clicking it should set the condition's smoothing type to Median. This matters because Median is a supported smoothing mode that is currently hard or impossible to choose from the form.

The panel CtlElementSmoothingCond is bound to a SmoothingCond through InitData. It hosts a ctlSmoothingType control, whose radio buttons sit a few containers deep. The Median radio, labelled "Res_Median", is probably placed past the right or bottom edge of its parent's client area, or its click is not wired through to SmoothingTypeCond.Type. Either way, choosing it leaves the condition on some other type. I still need to check the layout code for the smoothing-type control and its change handler, which probably live in files beyond the test. I want to fix the layout so Median fits inside its group and make the click write E_SmoothingType.Median. I don't want to add a separate shortcut in the panel, because the radio group is the one place the type is set.

The test builds a real Form, adds the panel, and shows it so that layout actually runs. It finds the control named ctlSmoothingType, goes down to the radio button labelled "Res_Median", and checks that its right edge falls between 1 and the parent's client width. It also checks that its vertical midpoint falls between 0 and the parent's client height. It then calls PerformClick and, after the form is disposed, asserts that loCond.SmoothingTypeCond.Type is Median. That pins down both visibility and binding. The test uses a fixed control path, Controls[0].Controls[0], so it depends on the current nesting.